In the chart control, calls into the shared chart helpers such as cPt2Cursor, cPt2Sel and cCursorGetPos are spelled out with the full Solrato.X100.SharedModules namespace. Other code in the project calls the same members by their plain names. We want these calls written the short way too, with no change in behaviour, so the code reads consistently and is easier to share.

KinChartControl calls cPt2Cursor and cPt2Sel in its mouse-down handling and cCursorGetPos in the vertical-cursor position getter. Each call names Solrato.X100.SharedModules in full. Sibling files already work differently. FitModelControl imports Solrato.X100.SharedModules. SampleInjectionItem declares rc as EnumsAndHelp.CurveStatus without the SharedModules prefix. So I'll drop the qualifier on the three helper calls and leave the arguments, the order of cursor testing before selection testing, and the BChartException on a non-zero cCursorGetPos error exactly as they are.

The risk is name resolution. The short names only bind to the same functions if the file imports Solrato.X100.SharedModules, or if they are reachable through module-level promotion from this namespace. I'd need to check the imports at the top of this partial class file and add one if it's missing. I also need to confirm that nothing in KinChartControl or its other partial files declares a member called cPt2Cursor, cPt2Sel or cCursorGetPos, because such a member would be picked instead of the shared one. A clean build proves the binding. The existing chart behaviour should stay the same: cursor drags, selection moves and reads of the vertical cursor position. That can be checked by hand or through the X100 item tests that drive the wizard.